Transaction handling has several gaps. One constructor overload of CTransaction takes a shop id but ignores it, so the transaction is filed under this machine's shop instead of the one the caller passed. Loading a saved transaction does not bring back its amount, change given, shop or cash-order status, so a reloaded record is incomplete. The check for whether a transaction can still be refunded compares a numeric id against the text TransactionRef column, which can break once that column holds non-numeric references. All of these should behave correctly and consistently.

The overload that takes aTransactionTypeId, aStudentId, aAccountId, aMealPeriodId, aOrderId, aTransactionAmt and inShopId chains to this() and copies the other arguments, but never assigns ShopID. Its own summary admits this, so ShopID keeps the value the base constructor sets. Callers that pass a different shop get the wrong one without any warning. The fix is one assignment of ShopID from inShopId, plus a summary that says it now matches the other overloads.

The load routine reads TransferDT, PaymentType, TenderedAmt and TransactionRef, but not TransactionAmt, ChangeAmt, ShopID or CashOrderStatus. The comment after it says a freshly loaded transaction is clean, so TransactionAmt returns the stored value. But that stored value is never filled in this block, so a reload probably reports zero or a stale amount. I will read TransactionAmt into _transactionAmt directly, not through the property, so the object is not marked dirty and does not start summing item lines. ChangeAmt, ShopID (cast from an int to CShop.enShops) and CashOrderStatus are read with the same CReaderUtil helpers. I should confirm that those column names exist in the select that feeds this reader. In one of the list loaders I also close the reader explicitly once the loop ends, so the connection is not left holding an open reader.

The refundable check uses AddWithValue with the int transactionId. SQL Server then probably converts each TransactionRef value to int, which fails once any row holds a non-numeric reference. I could guard the column in SQL, but passing the id as text is simpler and keeps the comparison on strings. I will send it as VarChar with a size of 16, which is enough for any int rendered as text. One edge case is that refs stored with padding or leading zeros will no longer match numerically, so the stored format needs a look. SqlDbType also needs System.Data imported in this file.

Tests should check that this overload keeps inShopId, and that a save and reload round trip returns the same TransactionAmt, ChangeAmt, ShopID and CashOrderStatus without marking the object dirty. A refundable check run with non-numeric TransactionRef rows in the table should complete and return false once a refund row references the id.